The Tutorial component throws a null reference in Start when no ending object is assigned, even though the code already treats that object as optional. Tutorial scenes that have only a starting object need to start cleanly without that error.

Right now Start fetches the Renderer and Collider from endingObject with GetComponentInChildren before it reaches the `if (endingObject)` check. That check only guards initialEndingPos. So the guard does nothing useful: with endingObject unassigned, the first dereference throws before the guard is ever reached. The stray comment noting this ordering problem confirms it. The fix that matches the existing intent is to move the two ending lookups inside the existing guard and drop the comment. Adding a separate early return would also skip the starting-object setup, which must still run.

After the move, endingRenderer and endingCollider stay null when there is no ending object. Every other place that uses them, or initialEndingPos, probably needs the same null check, and I still need to review those. A test should confirm that Start completes with endingObject unset and that the starting fields are still filled in.